Many files in the Trade UI and Core UI code carry a long tail of using directives that nothing in the file uses. The stale imports clutter the headers, pull in unrelated namespaces, and make real dependencies hard to see. This file, the Goods directory view, is one of them. Its header should list only the namespaces the code actually depends on, with no change in behavior.

The Goods directory view file imports a wide set of namespaces: Common.Interfaces, Common.SmartEnums.Caches, the Menu and MyCalendar controls, Core.UI.Core.SmartEnums, DataViews.Interfaces, Documents.Models, WarehouseFunctions, Trade.Common.Interfaces, StockTaking, TrickOfTheTrade, Trade.Common.Utils, the report controls, Ribbon.Customization, JetBrains.Annotations and DevExpress.Xpf.Controls. As far as I can tell, none of these are referenced in the file body. I'll drop them and keep what the code actually leans on: Caches models, UserControls, Directories, Trade.Common.Models, the editor settings, and the MessageBox alias. Other files in the project clearly treat Settings as a static class, since they import it with `using static QuataVik.SME.Core.UI.Settings`. So I'll switch this file's plain Settings namespace import to that same form so its members resolve. Several sibling files get the same treatment.

The main risk is removing something that only extension methods, attributes, or XAML code-behind resolve through. Unresolved names are a compile-time failure, so the real check is that the project builds cleanly with no new warnings. JetBrains.Annotations is the one to confirm, because attributes like [NotNull] could still be in use. Behavior does not change, so no new test is needed beyond a successful build.